The response checks in the mobile view models are written confusingly: they test the status code through a null-conditional and only afterwards test the response for null. They should read as a plain null check first, then status, then correctness, with no change in behaviour.

In the doubles statistics view model, the condition after the GetAsync call reads objApiResponseModel?.StatusCode == HttpStatusCode.OK, then objApiResponseModel != null, then IsCorrect. It works, because a null response makes the lifted comparison false, so the later access is never reached. But the explicit null check comes after the member access it is meant to guard. That makes it redundant as written, and the order is misleading to a reader. The same pattern appears in the schedule and category/gender loading code, so I am fixing it consistently there too, leaving the login.Data and Data != null checks that follow as they are.

I am putting the null check first and dropping the ?. operator. That makes the guard explicit and leaves the outcome the same for a null response, a non-OK status, or IsCorrect being false. I considered keeping the ?. operator and deleting the separate null test. That would also be correct, but reading the null guard up front is clearer. A test should pin down that a null response, a non-OK status and a false IsCorrect each skip the block without throwing.